In the struggle-arrow minigame, the HP circle sits at the wrong height on screens whose aspect ratio differs from the reference, because its vertical offset scales with width. Also, a swipe after the last visible arrow is cleared can index past the active arrows and misbehave. Both should be fixed so the layout and input hold on every device.

In setup, `hpcircle.x` is offset by `156f * per_x` and `hpcircle.y` by `hh - 140f * per_x`. The vertical offset uses the horizontal scale factor, so on any device where `per_x` and `per_y` differ the circle drifts up or down. The y offset should use `per_y`, as a vertical distance should. The other `per_x` uses probably need a look too, but `arrowspeed` and `x` are horizontal or speed values and can stay as they are.

In `swipe`, the code reads `boxarray[(int)unvisiblenum]` without checking the counter. Once every visible arrow has been cleared, `unvisiblenum` can reach `visiblenum`. A further swipe then compares against an entry that isn't showing, or one past the array's end, and can play the clear clip on a box that doesn't exist. Guarding with `unvisiblenum < visiblenum` before the comparison makes extra swipes do nothing. A test should check that a swipe after all arrows are cleared changes nothing, and that the circle's y position tracks the screen height.